When a user picks a device, a location and a record count on the live transactions parameters page and presses Go, the live view does not honour those choices. It should show only that device's transactions, limited to the chosen number of records. Without this, an operator watching one terminal sees the wrong rows or too many of them.

The parameters page posts drpDevice, drpLocation and txtRecordCount and then hands off to the live transactions view. That view, DeviceTransactions, takes its device from session state. It removes Session("DeviceId") in some branch and then stores RecordCount and PageSize from its own textboxes before calling CreateGrid. It never reads what the parameters page chose, so the grid is built from defaults or stale session values. The parameters page probably forwards the choices in the query string as DeviceId, Location and RecordCount. The fix is to read those keys in the view, set drpDevice, drpLocation and txtRecordCount from them, and write DeviceId and Location back into the session. That last step matters because the session is what later postbacks and CreateGrid rely on. Each key is applied only when present, so opening the view directly still behaves as before. Placing this after the session removal and before RecordCount is saved lets the passed-in count reach the session.

The test registers two devices and sends two punches from the first device and one from the second, all for the same user. It then chooses the first device with a count of 1 and location Gate. It checks that exactly one row appears for that user and device, that the row is the later 09:00 punch, and that the other device's 10:00 punch does not appear.